The upload and sign-in event handlers cast their EventArgs through a redundant intermediate object cast before converting to OAuthEventArgs or UploadEventArgs. This noise hides intent and adds friction for readers. The handlers should read cleanly while behaving exactly as before.

In OnOAuthCompleted, OnUploading and the upload-completed handler, the incoming EventArgs e is first cast to object and then to OAuthEventArgs or UploadEventArgs. The hop through object adds nothing. A downcast from EventArgs to a derived class is already a checked reference conversion, and boxing never happens because these are reference types. So the direct cast throws InvalidCastException in exactly the same cases, and null passes through the same way. I drop the object hop and keep a hard cast rather than switching to "as". With "as", a wrong argument type would show up later as a NullReferenceException instead of failing right at the cast.

The same pattern sits in sibling handlers, such as OnRevokeCompleted and another OnOAuthCompleted, so I clean those up together for consistency. No behavioral test is needed beyond the existing ones. A check that the handlers still read Succeeded, exception and the progress values correctly would confirm nothing shifted.